Packets built here carry a checksum in bytes 4 and 5 that does not match what TORLERIOPacket computes. The two only agree until a running sum reaches 65535, so some packets carry a value the other side rejects. The checksum should match TORLERIOPacket's exactly.

Right now the loop adds each byte from index 6 up to the end of data and takes the result modulo 65535 after every addition. That differs from wrapping at 65536 whenever the running total reaches 65535 or more. A total of exactly 65535 becomes 0 instead of 0xFFFF, and each reduction shifts later values by one more from what TORLERIOPacket produces. So the two checksums only match while the sum stays below 65535. This file should follow TORLERIOPacket, since the connection code is moving to that type. I can drop the modulo and let the ushort cast wrap the sum naturally. I'll also reword the comment so it no longer describes the 65535 reduction.

The byte placement stays the same: the high byte goes to data[4] and the low byte to data[5]. A test should pin down a payload whose byte sum lands on exactly 65535, expecting 0xFF, 0xFF in bytes 4 and 5. It should also cover a sum past 65536 that wraps, checked against the value TORLERIOPacket gives for the same data. Packets with small sums should come out unchanged, so existing short-frame cases stay valid.